The real-time chart's axis template selector no longer compiles. The chart axis info it reads now comes from the shared GaltaVan.Charts types, which expose the axis order and numeric scaling under different member names. The selector should keep choosing the hidden, bytes, time or default axis template exactly as it does today.

The selector casts the item to ChartAxisInfo. It checks Order below zero first, so a negative order always gets "hiddenAxisTemplate", whatever the unit. After that it compares AllowedPrefix with NumericScaling.Byte and then with NumericScaling.Time, and anything else falls to the final else. Now that the chart info types live in GaltaVan.Charts, as the series selector's cast to GaltaVan.Charts.ChartSeriesInfo suggests, ChartAxisInfo probably resolves there too. On that type the members are named AxisOrder and Scaling, so the old names no longer exist.

The fix is small. I add a using for GaltaVan.Charts and rename the member reads, leaving the branch order and template keys untouched. I keep the RealTime.ViewModels using because other names in this file may still come from it. I still need to check that nothing is ambiguous between the two namespaces and that NumericScaling still resolves. A test should pin down the outcomes: a negative AxisOrder with Byte scaling still gives the hidden template, while zero or positive orders with Byte and Time scaling give their own templates.